The settings screen has a redeem-code button, but it opens no working panel. Players can't type a code and submit it, so codes never reach the platform. Pressing the button should open a panel. Confirming there should pass the typed code to the platform and close the panel.

Today the settings cdkBtn leads to the WinName.CDKEYPanel window. The test asset setup registers a generic UIViewBase for any window name it doesn't map explicitly. That fallback view has no input field or confirm button, so nothing forwards a code. I need a dedicated view class. In OnChildStart it wires its confirm button to pass input.text to CommonBase.GetInstance().SetRedeemCode and then call OnExit. The asset setup also has to map CDKEYPanel to that class so the blank prefab carries the right script.

The UI test should start the game, open settings, invoke cdkBtn and let the engine loop run briefly. Then it fetches the panel through UI.Get and casts it, which pins down that the registered script is the new type. It sets the input to a known string, invokes confirm, and asserts that CommonClass.Calls records "GetRedeemCode ABC123". That the platform stub logs under that name is probably how CommonClass records SetRedeemCode; this still needs a look. The test also asserts that the panel's gameObject is inactive afterwards, so the close is checked too. Empty input isn't handled specially; it is simply forwarded.